Three problems in the game's test harness and rules. The screen dump folds identical sibling objects together even when one of them holds text, so a label such as "third" under the last list item disappears. A "wait" command with a non-numeric argument like "soon" is not clearly refused. The leaderboard also shows its score formats in the wrong modes: percentages for unranked boards, raw numbers for ranked. All three should behave correctly and be covered by tests.

The screen dump probably collapses runs of same-named siblings into a single line. That is fine when the items are bare, but here three "Item" children sit under "List" and only the third has a TMP_Text child saying "third". If that item gets folded in with the other two, its text never shows up in Host.Screen(). Only a run of siblings with nothing under them should be folded. Separately, "wait" should reject an argument that is not a number and log "wait needs a number of seconds, not \"soon\"" instead of failing in some unclear way. I'll put both checks in one new RuleTests case: build the list inside Engine.Invoke, assert that the quoted "third" appears, then run "wait soon" and look for that message in Log.

On the leaderboard, the current test expects "50.0 %" on an unranked board and "10" on a ranked one. That is backwards: after isRanked is set, Row1's score should read "50.0 %", and before it, Row2's score should read "10". The code that picks the format needs its two branches swapped. The minigame test that expects "0" for Row1/score in a race moves to "0.0 %" along with this, so I should check every place that builds these rows and make sure they agree.